The JSON produced for a date/points entry depends on the machine's regional settings. On cultures that use a comma decimal separator, "pts" comes out as "12,3", and the date can be affected too. Output should be culture-independent so consumers can parse it reliably.

The method builds a small JSON object by interpolation. It formats the date with t.ToString("yyyy-MM-dd") and the points with {pts:0.0}. Both use the current thread culture. The "0.0" format emits the culture's decimal separator, so on a German or French locale the value becomes "12,3" instead of the documented "12.3". The date pattern can also be affected. The '-' literals are fine, but a non-Gregorian default calendar would change the year. Passing CultureInfo.InvariantCulture explicitly to both calls fixes this at the source. I prefer that over changing the thread culture globally, which would affect unrelated formatting. This needs a using for System.Globalization.

Rounding behaviour and the quoted-string shape stay the same. A test should run the method under a comma-decimal culture, such as de-DE, and assert that 12.34 still yields "pts":"12.3" and that the date is yyyy-MM-dd. It is probably also worth checking for other interpolated numeric formatting in this class.